The category bar has three gaps. A client assigned to a category that is already selected and laid out never gets created or shown, even after the next repaint. The bar never reports a minimum size, so a form can shrink it until a header caption or the selected client's content is cut off. Switching styles to the rounded look leaves the new painter with stale colours, such as an inside colour that is not the lightened face, until the system colours happen to change. The client should show at the next layout, the minimum size should be right, and each painter should start with correct colours.

Today `ActivateCategory` sets `selectedActivated` whenever the state carries `Active`, even when the category has no `CategoryClient`. The first layout selects the lone category and marks it activated with nothing to activate. Later, when a client is assigned, layout probably sees the flag already set and never calls `Activate`, so the text box is never created. I'll make the flag true only when a client actually exists. A client that arrives later then leaves the flag false, and the next layout activates it. That is simpler than hooking the `Client` setter to force activation.

For the minimum size, layout already runs `PlaceHeaders` to learn how much height the headers use. I'll move that call before `InnerRectangle` is read and compute `MinimumSize` from it right there. A new `CalcMinSize` caches each visible category's `painter.CalcMinSize` in its `category.MinSize` and takes the widest of them. It then adds the selected client's own `CalcMinSize`, taking the larger width and summing the heights, and adds `borderGaps` on both axes. Setting `MinimumSize` during layout can grow the control and trigger another layout, which I need to keep in mind. Hidden categories are skipped, and with no selected client only the headers count.

For colours, the `Painter` setter releases the old painter but never calls `UpdateColors`. I'll move that call out of `OnSystemColorsChanged` into a shared `UpdatePainterColors` and use it in both places. The tests should pin down each fix. A client given after the first paint is created once and is visible. The minimum size equals header height plus client height plus gaps, and the width follows a long caption. After switching to `Round`, `Colors.Inside` equals `ControlPaint.Light(Colors.Face)`. I'll make the test client's minimum size settable so one test can cover both the client-driven and the header-driven cases.